Dungeon area reward results come back wrong on the client. A server code of 1 should mean success, -1 a bad location and -2 an invalid request. Instead they are read as OK, NA_GOVGIVE and FAIL, and those names belong to other numbers in the result enum. Reward handling is keyed off these results, so success and the two failures need to come back as the right members: SUESS, FAIL_LOCATION and FAIL_INVALID.

The Read method for PKS_ZC_DUNGEON_AREA_REWARD.RESULT takes the wire value and, by its doc comment, maps 1, -1 and -2. Anything else goes to ThrowEnumException. The mapping picks the wrong members. The enum declares FAIL_INVALID = -2, FAIL_LOCATION = -1, FAIL = 0, SUESS = 1, NA_GOVGIVE = 2 and OK = 3. So a wire 1 becomes OK, whose value is 3, and a wire -1 becomes NA_GOVGIVE, which is 2. Callers comparing against SUESS or FAIL_LOCATION never match. The branch structure and the throw on unknown codes are fine. Only the three assignments are wrong, so I retarget them to SUESS, FAIL_LOCATION and FAIL_INVALID and update the doc comment.

I could instead keep the stale members and make the enum values line up with them. But the wire contract names are FAIL_INVALID, FAIL_LOCATION and SUESS. I'd rather cut the enum down to those three so nobody can assign FAIL, NA_GOVGIVE or OK again. Once FAIL = 0 is gone, the zero default of the _result field no longer names a member. That field should start at FAIL_INVALID, so an unset result reads as a failure, not as an undefined value. The matching writer and any code that references the dropped members still need a look. A test should round-trip all three codes and check that 0, 2 and 3 now throw.